The thumbnail preview of a layout canvas comes out distorted. An 800x600 canvas previews at 150x90 and a 600x800 canvas at 112x120, so the proportions do not match the canvas. The preview should keep the canvas aspect ratio and still fit inside the preview area.

Right now the code picks its branch by comparing cvs.Width with cvs.Height. Then it scales the wrong constant. When the canvas is wider, the width becomes IMAGE_WIDTH but the height is IMAGE_HEIGHT times Height/Width. When it is taller, the height becomes IMAGE_HEIGHT but the width is IMAGE_WIDTH times Width/Height. Because the preview box is 150 by 120 and not square, the result is stretched. The branch test is also wrong, because the preview is not square. A 600x600 canvas should be limited by the 120 height, not treated as a tie.

The fix is to compare the two ratios by cross-multiplying, so Width times IMAGE_HEIGHT is compared with Height times IMAGE_WIDTH. This tells me which side hits the box first. Then I scale that side's own constant by the canvas ratio. Cross-multiplying also avoids a second division. Tests should pin 800x600 to 150x112, 600x800 to 90x120 and a square canvas to 120x120. They should also cover an exact 5:4 canvas, which falls into the else branch and gives 150x120. I also need to update the comment examples.